The ProfinetIO configuration sources import namespaces that the code no longer uses, such as IoManagement, LibraryManager, DeviceSupervisor, CmpIoMgrInterface, CmpBuildInterface, BuildInterface, Core.Initialization and Core.VariableConfiguration. The imports should be trimmed to what is actually referenced. That keeps the plug-in building against the current framework assemblies and makes real dependencies readable.

This file in PELTELOR.ElreVia.ProfinetIO.Config pulls in a long list of using directives. Several of them probably name namespaces that nothing in the file refers to any more: IoManagement, LibraryManager, DeviceSupervisor, CmpIoMgrInterface, CmpBuildInterface, BuildInterface, Core.Initialization and Core.VariableConfiguration. Stale imports like these tie the project to assemblies it may not need. If any of those namespaces has moved or gone away, they can even break the build. I am dropping them and keeping the ones whose types the file still uses, such as Core.Objects, DeviceObject, Utilities, Core.Messages, ProfinetIO, Core.Components, Core.Commands, Core and Controls.

The sibling configuration files get the same pruning. Elsewhere, a few call sites are adjusted to the current ref and out signatures of framework methods. Removing a directive can cause compile errors; it can also change behaviour, by letting a call bind to a different extension method. The risk is a type that resolves only through one of the removed namespaces, so I have to check that the project still compiles. The check that matters is a clean build with no new unresolved names or ambiguities.